In the "Can buy" hint, the variable named `missing` holds the affordable upgrades listed with their prices. The name says the opposite of what the list is and misleads anyone reading or editing this fallback logic. Rename it so the code says what it holds. Behaviour must not change.

The method calls `Reports.Affordable(local, 2, true, true)` and stores the result in `missing`. The second call, with the last argument false, is stored as `plain`. Reading the two together, the last flag probably adds prices, so `missing` really holds the priced list of affordable items. Nothing about it is missing. The candidates try the full priced list, then the full plain list, then only the first priced entry. The first one that fits on one row wins. Otherwise the method returns the first plain entry and lets Fit wrap it. I am renaming `missing` to `priced` so it reads as the partner of `plain`. I chose that over a longer name because the pairing is what explains the order of the fallbacks.

This is a local rename with no change in behaviour. The early return when the list is empty stays the same, and so do the index-0 uses. Other files get similar clean-ups, such as `bigCrew` becoming `shareCap` and `special` becoming `nodes`. Existing tests on the hint text should pass unchanged.